This WebDAV message reader no longer lines up with the rest of the project. It checks for a search mode that the shared SearchOptions type does not use for date searches. It also builds its Exchange SQL with scope and operator names that differ from those the other readers pass to the Independentsoft WebDAV library. As a result, date-range searches do not reliably take the query path, and the file does not agree with the library's vocabulary. It should use the shared date-range mode and the library's actual names. The intended behaviour stays the same: a deep, half-open date filter and an exact message-ID lookup.

Today, FindMessages only builds the Exchange SQL query when searchOptions.Mode equals SearchOptions.SearchMode.Query. The other readers are being moved to a single mode, SearchMode.DateRange, for "everything between FromTime and ToTime." Those callers will set DateRange, so this reader would skip its query branch unless I switch the check to DateRange. That is the behavioural half of the work: the branch has to trigger on the mode callers actually use.

The second half concerns names. This file passes Exchange.Sql.Scope.DeepTraversal to From, uses Operator.GreaterThanEqualTo and Operator.LessThan for the date bounds, and uses Operator.EqualTo for the message-ID lookup. The sibling readers are settling on Scope.Deep, Operator.GreatThenOrEquals, Operator.LessThen and Operator.Equals. Scope.Deep already appears in untouched code in another reader, so that is what the library exposes. The spelling of GreatThenOrEquals and LessThen is odd, but it is the library's, and I should match it rather than wrap or alias it. Adding local constants or extension helpers would hide the mismatch instead of fixing it, and it would make this reader differ from the others again.

The semantics must stay identical. The date filter stays half-open: FromTime is included through the greater-or-equal operator and ToTime is excluded through the less-than operator. That way, back-to-back ranges never return the same item twice, which the comment in the other reader states explicitly. The dateProp selection is unchanged, so Received maps to DateReceived. Results are still ordered ascending by DateReceived even when the filter uses LastModified. The IsDefined condition on ci-archive's ArchiveMessage still restricts results to archive items. In the message-ID lookup, the properties array has to keep its order, because the comment says the two arrays must match. I am not touching either array.

I also need to check for other spots in this file, outside the two query builders, that still reference SearchMode.Query, DeepTraversal or the old operator names. Callers of this reader probably need a check too, to confirm they now pass DateRange. Any code that previously relied on a Query mode value would lose its meaning once this check moves, so it is worth searching for remaining uses of that enum member.

A test should confirm that a SearchOptions with Mode set to DateRange produces a query with deep scope and a greater-or-equal FromTime bound and a strictly-less ToTime bound on the chosen date property. The test should also check that an item stamped exactly at ToTime is excluded while one at FromTime is included. It should confirm that non-archive items stay filtered out. For the message-ID path, it should pin that the lookup matches by equality and that the returned property values keep the expected positions.